When a replay battle ends in a room match, the replay's real-time network agent stays alive after the result animation. A retire tears its agent down, and a replay's end should release it the same way. That way no stale network object lingers after returning to the scene named in the replay info.

In the replay branch of RoomMatchResultAnimationAgent, when GameMgr.GetIns().IsReplayBattle is true, the code starts the battle-end coroutine on UIManager. The callback closes out the watch, and the scene to return to comes from the replay info. Nothing in this path destroys the RealTimeNetworkAgent's object, so the network side of the replay probably survives into the next scene. A retire already lets it go. The fix is to call ToolboxGame.RealTimeNetworkAgent.DestroyObj with the DESTROY_OBJECT_LOG.Replay reason before starting the BattleEnd coroutine. That mirrors the retire and logs a reason specific to replays.

I do this up front rather than inside the BattleEnd callback. The coroutine deliberately runs on UIManager so it doesn't depend on this agent's lifetime, and the teardown shouldn't hinge on the callback firing. I should still check that BattleEnd doesn't rely on the network agent's object while it runs. The test should pin down that after the replay ends with result LOSE, the _TurnBaseManager object is gone and no exceptions were recorded.